The Lua binding for EngineMath.BeamSegmentDistTest throws away the method's return value. Scripts only get doIntersect, s, distance and normal. They should also get the return value, in the first position, so scripts can use everything the engine computes.

Right now the wrapper calls Monster.Engine.EngineMath.BeamSegmentDistTest and stores the result in ret, then never uses it. It pushes doIntersect as a boolean. It then pushes s, distance and normal, each as a value or nil, and returns 4. The comments describe that four-slot positional layout. So a script has no way to see ret. I'll push ret with PushNumber before doIntersect so it becomes the first result. That is probably where scripts would expect a primary return value, and it matches how other wrappers order results, though that is worth a look. The declared count goes from 4 to 5.

Both comments that name the result count and the unpack order need to be updated to match. The existing caveat still applies: if an exception is caught partway through, fewer than five values may have been pushed. Putting ret first changes the positions of every existing result, so any script that unpacks doIntersect first breaks. Call sites need checking. A test should call the function from Lua. It should check that it gets five values, with ret first as a number, then doIntersect. It should also check that nil fills the nullable slots when they are absent.